In the Notes list, the handler for events raised from a row never works out which note, group or comment the event came from. Whatever it should do to that row's note therefore does not happen. It should act on the note the user is working with, including when the event comes from a comment row.

The handler sets trackChanges to false. Then, inside a try, it calls FindParentDataContext<ListViewItem, …> three times, once each to look up a NoteItem, a NoteGroup and a CommentItem. If a CommentItem is found, the handler replaces the note with NoteList[commentItem.Note.Identifier]. The trouble is that each lookup is called on e, the event args, and not on an element. Event args are not part of the visual tree, so the walk up to a ListViewItem probably never finds one. All three results stay null and the rest of the handler has nothing to work on. The fix is to start the walk from e.OriginalSource. I prefer that to e.Source, because Source is probably the control where the handler is attached, and a walk upward from there would not pass through the row.

OriginalSource can be a non-visual content element, such as text inside a TextBlock. I still need to check that the extension can walk up from such an element. A test should raise the event from an element inside a note row, a group row and a comment row. It should then check that the right NoteItem or NoteGroup is found, and that a comment row resolves to its parent note.